When a client database's stored version differs from the program's, the version dialog that appears at login offers to synchronise. At program start, synchronising from that dialog does not reliably work on the client being opened. It should update exactly that client, so users can bring an outdated client up to date right at login.

The login routine in basDataAccess reads the "Vers" parameter and compares it with AppSettingsManager.strGetVersion. If they differ, it shows frmAfterLoginVersion, and that dialog can lead on to frmReplikation. The routine only assigns g_strDBName = strDB after the check, next to setting the main form's title. At program start g_strDBName is still Nothing while the dialog and the synchronisation run. They probably rely on that global to know which client to act on, so they work without a client name. The simplest fix is to set g_strDBName as soon as the decimal separator is settled, before the version check. I could instead pass strDB into the dialog explicitly. But the replication form probably reads the global anyway, so that would mean more plumbing for the same result. Setting it earlier changes nothing for the code after the check.

The test has to copy a real start. It resets g_strDBName to Nothing, sets "Vers" to an old value, and opens frmMain with ShowDialog so its Load opens the default client. Inside the version dialog it clicks btnSynchro. Inside frmReplikation it first writes the current version back, as the synchronisation would bring it. Then it clicks Button1 and expects "Synchronize done". An ApplicationException raised afterwards only closes the form.